The fade panel's show and hide calls don't skip redundant requests correctly. Show should do nothing when the panel is already shown or fading in, and Hide should do nothing when it is already hidden or fading out. A reversal mid-fade should still go through, since the front end's bottom bar now relies on this panel.

In HidePanel, the combined masks are built with bitwise AND of single-bit values. Hiding&Shown and Showing&Hidden are therefore both zero, and neither guard can test a real state. What IsFlagSet does with a zero mask depends on FlagsHelper, which I still need to check. Either the early returns never fire, so every call restarts the fade, or they always fire and block every call. On top of that, the guards are crossed. Show bails on the hide-side mask, which is exactly when a show is wanted, and Hide bails on the show-side mask.

I'll rebuild the masks with OR, so ShowFlags is Showing|Shown and HideFlags is Hiding|Hidden. Then Show checks ShowFlags and Hide checks HideFlags. Fixing only the operators would keep the crossed logic, so both parts need changing. The edge case that matters is reversing mid-transition: Show while Hiding must proceed, and Hide while Showing must proceed. A test should pin down that repeated Show or Hide calls don't restart the target alpha, and that a reversal does.